The calculation helpers in PropertyCalcUtil (CalcLong, CheckLong, CalcBool) can only be called as plain static calls, with the property passed in first. Property mapping code reads better when these can be called directly on an InternalProperty. Allow that, and keep the existing static call form working.

Today PropertyCalcUtil is a static class. Its CalcLong, CheckLong and CalcBool each take an InternalProperty and a Func. Each one first checks whether the property's ScaleValue treats the ProgrammingValue as an off value, and only then runs the supplied function on the parsed value. Every caller has to write PropertyCalcUtil.CalcLong(property, ...). I want callers, probably the property mappings that use the Utils namespace, to write property.CalcLong(...) instead.

The least invasive way is to mark the first parameter with `this` and make them extension methods. The class is already static and non-nested, so this compiles without restructuring. Existing static-style calls still resolve, so nothing breaks. I could add instance methods on InternalProperty instead, but that would pull production-file logic into the model, so I'll avoid it. Callers need the Utils namespace imported to see the extensions, which I still need to check. Tests should confirm that both call styles give identical results, including the off-value path.